The reservations end-to-end scenario no longer fits the way the Reservations window is driven. It books, seats, walks in and lists through shortcut calls: a one-shot booking call, seating by table name, a separate walk-in call, and listing through the inner view. That is not how a person at the till uses the window, and the scenario should drive it that way. They fill in date, table, party size, name and phone, then press book or walk-in. To seat someone, they pick the day and the guest. Screenshots should use the common snapshot helper. The refusals and database checks must stay as they are.

Today the scenario calls `w.Book(table, time, guests, name, phone)` for each booking, `w.WalkIn(table, guests, name, phone)` for walk-ins, `w.Seat("P1")` to check Asha in, `w.W.ListBookings()` to refresh the list, and `w.Snap(...)` for the screenshot. Each of these folds several user actions into one call. Seating goes by table name, not by the booking. None of them matches how the window is now meant to be driven. Other scenarios are moving the same way, away from hand-wiring controls and toward the window's own step methods. Examples are the price list steps, the recipe `AddLine`, the KDS `Show`, and the menu-hours `Rule`. So the reservations scenario should follow that pattern.

My plan is to split each action into "fill the form" and "press the button". For every booking I call `w.Fill(when, table, guests, name, phone)` and then `w.BookNow()`. The order is date first, then table, as a user would go through the form. Walk-ins use the same `Fill` with `DateTime.Now` as the time, followed by `w.WalkInNow()`. For check-in I select the day with `w.Day(soon.Date)`, pick the booking by guest with `w.Pick("Asha Rao")`, and call `w.SeatNow()`. That seats a particular booking, not "whatever is on P1". This matters because P1 also holds Dev's booking right after Asha's slot. Listing becomes `w.Day(soon.Date)`, since choosing a day is what fills the list. The screenshot goes through `E2E.Snap(w, name)`, the same as the KDS scenario.

I could keep `Book`/`Seat`/`WalkIn` as thin wrappers over the new steps. But they would hide exactly the sequence the scenario is meant to exercise, and seating by table would still be ambiguous. Writing the steps inline in each `E2E.Do` lambda keeps them visible. Each one is short enough for a single line.

There are some edge cases. `soon` is an hour ahead, so near midnight it can fall on the next calendar day. Passing `soon.Date` to `Day` rather than today's date keeps seating and listing on the right day. The walk-ins use the current time. The comment says Bina's slot makes the P2 walk-in collide, and that still depends on how the window checks overlaps around "now". The +30 overlap and the exact +90 boundary keep the same times, so the "is booked" refusal and the touching-slot acceptance are exercised as before. The `l0` markers around each refusal stay in the same places, so `LastMsg` still reads only the message from the intended step.

What else needs changing: `ReservationsWindow` probably needs to expose `Fill`, `BookNow`, `WalkInNow`, `Day`, `Pick` and `SeatNow` as internal members. The old helpers can probably go once nothing else calls them, but that still needs a look across the other scenarios. `E2E.Snap` must accept this window type.

The existing checks should still hold and pin the behaviour down. RSV30-01 covers Asha booked on P1 for a 90-minute slot, P1 shown reserved on the floor plan, the overlap and the over-capacity refusals, and Bina and Dev accepted. After check-in, `BookingStatus("Asha Rao")` should read as seated. The P2 walk-in refusal text should still be captured in `walk`. The later lookup of Dev's reservation ID and the cancellation checks depend on the bookings having really been saved through the new steps. That makes them a good guard that `BookNow` commits the data.